On the laboratories, clients, employees and products screens, the Modify and Delete buttons (and double-clicking a row on the laboratories and clients grids) have to do nothing when the grid has no rows, for example after a filter matches nothing. Today that depends on the binding's position reporting no current row, and that is not a dependable sign of an empty grid, particularly under Mono. Mono also keeps `CurrentRowIndex` at 0 on an empty list. If the check is fooled, the handlers read a grid cell that does not exist. The checks should test emptiness directly and behave the same way on every runtime.

In `buttonModificar_Click`, `buttonEliminar_Click` and `dataGridLaboratorios_DoubleClick`, the only guard is two conditions: `dataGridLaboratorios.CurrentRowIndex` must be at least 0, and the `Position` of the grid's binding manager, looked up through `BindingContext` with the grid's `DataSource` and `DataMember`, must be at least 0. The first condition does nothing on Mono, because `CurrentRowIndex` stays at 0 on an empty list. So `Position` does all the work. It relies on the assumption that an empty list reports -1. That assumption is about cursor behaviour, not about whether there are rows, and it probably does not hold in every case, such as right after a filter empties the view.

What the handlers need to know is whether any row exists before they read `dataGridLaboratorios[CurrentRowIndex, 0]`. The binding manager's `Count` gives that directly. I will require `Count>0` in the two button handlers and return early on `Count==0` in the double-click handler. I will keep the `CurrentRowIndex` checks, because they still protect against a negative index on runtimes that report one. I will also reword the comment in `buttonModificar_Click` so that it talks about the list being empty instead of its position being -1.

The same guard appears in the sibling forms. That covers the employees form's modify and delete handlers, the products form's modify and delete handlers and the comment in its error branch, and the clients form's modify, delete and double-click handlers. All of them should change together so the screens stay consistent. I have not confirmed whether `CurrentRowIndex` can still point past the last row when `Count` is positive; that needs a separate look. For a test on each form, apply a filter that matches nothing. Clicking Modify, clicking Delete or double-clicking should then neither switch tabs nor throw an exception. On the products form, Delete should show its "producto inexistente" error. With at least one row present, the handlers should still load or delete the selected record.